The DATEV integration manager in the view model no longer builds against the current shared libraries. Many names it uses have changed there: the observer's source-reference kinds, the call-state and direction enums, media flags, DATEV flags, journal filters, messenger tokens, hotkey commands, the URI kind, the application-controller state, the registry helper's signature and how the logger takes a member name. The DATEV features (journal submission, dialling and hanging up from DATEV, connected-only filtering, direction detection) need to compile and work as before against the libraries as they are now.

The manager is written against older names. It creates its two property observers with SourceReference.WeakRef. It maps journal call states through CS_Alerting, CS_Connecting, CS_Talking, CS_Missed and CS_Connected into CallState.Ringing, Finished, Missed and Connected. It reads direction from CS_Outgoing. It checks XPCMediaFlags.Audio, reads XPDatevFlags.Disable, and filters the journal with XPJournalMainFilterType.Calls. It sends DatevNotification through the messenger and hangs up with XPHotkeyCommand.Hangup. None of these names exist any more, so the file does not compile. Sibling classes in the same change move the same way: the call observer helper now uses eDirOutgoing, CS_CONNECTED, CS_ONHOLD and eCSOffered, and the federation dialog uses SourceReference.Weak and Strong. I follow the vocabulary they already use so the whole integration speaks one dialect.

Most of this is a one-to-one rename. WeakRef becomes Weak, Audio becomes Speech, and Disable becomes Disabled, also as the default passed to Get, so a missing key still switches DATEV off. TransferOnlyWhenAdressatenIdExists becomes the ID spelling. Calls becomes Voice. UriKind.DistinguishedName becomes VDir. Activated becomes OpenPrincipal. Hangup becomes DropCall. DatevNotification becomes NotificationMessage in all three places where a submission reports success. The logger calls change from a positional second argument to a_memberName:. The positional slot probably now means something else, such as a message, so naming the parameter keeps each string recorded as the member name. I want to confirm that in the logger's signature.

The registry check needs more than a rename. Try_SubKey_Exists now also takes an error callback, and I pass an empty one. The comment says any failure counts as "not installed". That holds as long as datevInstalled keeps its initial value when the callback is never invoked. I should check its declaration and the helper's failure path rather than assume it.

The call-state switch in CreateCallDataFromJournalEntry is where real meaning changes. The new enum has CS_SIGNALLING, CS_DIALING and CS_CONNECTED in place of the older states. I map signalling and dialing like the old alerting and connecting: Finished if the history ever held CS_CONNECTED, otherwise Offered. CS_CONNECTED maps to eCSConnected. There is no separate talking state, and I find no direct counterpart for CS_Missed. After this, a missed call therefore leaves CallState at its default instead of being reported explicitly as missed. That needs a look at what DATEV receives for such entries, and at whether the enum has a missed or dropped value I have overlooked. Direction now takes Outgoing when the history holds CS_DIALING. That is my reading of the nearest equivalent of the old outgoing flag. An incoming call that somehow passed through dialing would be misreported, so the flag's meaning should be checked. The comment over the switch still speaks of alerting, connecting and talking and should be brought in line.

The connected-only filter in GetLastJournalVoiceEntries changes to CS_CONNECTED, with the same HasFlag test on StateHistory. Dial sets eDirOutgoing and filters conversations by Speech, matching the conversation-activated handler, so both places keep treating the same conversations as audio calls.

Tests should pin down the mapping in CreateCallDataFromJournalEntry. A signalling or dialing serial whose history has CS_CONNECTED should give Finished, one without it should give Offered, and a connected serial should give Connected. A history with CS_DIALING should give Outgoing and one without it Incoming. A missed call should also be checked so the chosen behaviour is deliberate. A missing Datev.Enable key should leave DATEV disabled. A registry probe that fails should report DATEV as not installed.